When a queued crafting item finishes while the crafting menu is open, the recipe tiles do not update. A finished product may be the resource of another recipe, so that recipe stays shown as unavailable until the menu is reopened. The fusion menu has the same problem. Both menus should refresh as soon as a product reaches the inventory.

The crafting menu builds its tiles and a CProductionQueue over the waiting slots, but nothing tells the menu when the queue delivers a unit. An instant product goes straight to playerManager.AddItem. A timed one finishes in the coroutine, which either lowers the multiplier and starts the next unit, or empties the slot and shifts the rest. In every case the inventory changes while the tiles show stale resources. I will give the queue an onProduced callback that fires after each unit reaches the inventory. To do that I will move the slot-shifting into its own method so the coroutine no longer exits early and reaches the callback on both branches.

The crafting menu will subscribe and call RefreshItems, and the fusion menu will call Refresh. Each does this only when activeInHierarchy, because the queue may keep producing while its menu is closed. A test should show that crafting a resource of another recipe makes that recipe's tile available while the menu stays open, for both instant and timed products.